The Steam Workshop integration code sits under the TorsaNex namespace. The vendored package and the rest of the codebase expect LapinerTools. The project needs to build with every reference pointing at LapinerTools, including the test that subscribes to a school from the workshop browser.

This test opens the schools browser and reads the private "items" list from the SteamWorkshopUIBrowse component on CustomTagModsBrowserPanel. It expects exactly one WorkshopItem and subscribes to it through SteamWorkshopMain.Instance. All three of those types are fully qualified with TorsaNex.Steam. The workshop source files that declare them are moving to the LapinerTools.Steam, LapinerTools.Steam.Data and LapinerTools.Steam.UI namespaces. Once that happens, these qualified names no longer resolve and the test assembly fails to compile.

I keep the fully qualified form here rather than adding a using directive, because that matches how the test file already refers to them. I only swap the namespace prefix. The generic argument to Get must name the same WorkshopItem type that the browser actually stores, otherwise the reflection cast would fail. The same rename also has to reach the host console's "subscribe" command, the using directives across the game code, and the TorsaNex.uMyGUI references. Any other TorsaNex leftovers probably still need a search. The test's behaviour stays the same: subscribe, run briefly, refresh the subscribed mods, and check the first entry.